The client never records the server's new-player guide messages: which guide the player is currently in, whether it is complete, and which functions are unlocked. Guide windows therefore cannot show the right step or lock state. The client should track this state from login onward.

GameStart's startup creates each logic module and calls RegistNetMessage on the shared NetObserver: CatTreasure, LWStar, StarLevel and others. It then loads the tips box and starts the download control. Nothing handles MSG_S2C_GuideStepRes or MSG_S2C_AllUnlockFuncdata, so NewGuideData is never filled. I am adding a guide logic that stores the current guide, resets m_CurrentStep to 1 when the guide changes, keeps the complete flag, and sets each function's unlock state. Its registration belongs with the others in GameStart, and it has to run before any of these messages can arrive.

The alternative is to register handlers inside a window such as NewGuideMgr. I am not doing that because the messages may arrive before any window exists. The new line goes after StarLevel and before the tips box is instantiated, so it sits with the other logic modules. A test should send a GuideStepRes for the same guide and check that the step is not reset. It should then send one for a new guide and check that the step becomes 1. It should also check that the unlock flags are the inverse of m_IsLocked.